Root folders of a network share are not recognized when items are serialized. The lookup into knownRoots uses an id built differently from the ids used elsewhere for items, so roots never match their stored references. Listing the path to a root can also fail when there is no path. Root matching should work consistently, and missing paths should not cause a crash.

Right now the root-matching code builds itemId from EncryptToBase64 over the impersonated full name, with no IV or S. Its own comment says this is a different call from the one used to build item ids. The loop further down builds ids with EncryptToBase64Extended, passing _connectorSession.IV and _connectorSession.S. If knownRoots is keyed by those extended ids, which is probably how the roots were registered, then knownRoots.ContainsKey(itemId) cannot succeed and the root reference is never found. I'll switch the lookup to EncryptToBase64Extended with the session IV and S, still wrapped in ConnectorUtils.EncodeId, and update the comment. I still need to check where knownRoots gets populated to confirm those keys come from the extended call.

Separately, the foreach over pathToRoot throws a NullReferenceException when the path computation returns null. I'll iterate over an empty list in that case so serialization continues with no intermediate items. Tests should check that a root folder resolves to its knownRoots reference, and that a null pathToRoot produces no intermediate items instead of an exception.